The unit-conversion helpers on TwitchAuth.Units have unclear one-letter names (a, A, B), and "a" is even overloaded for speed-unit text and fuel conversion. Callers can't tell what they convert. Give them descriptive names so the speed, fuel and temperature conversions read correctly everywhere they are used.

In the pit helper renderer, the "over the limit" label is built from the signed overage plus TwitchAuth.Units.a(d.Units), which returns the speed unit text. The same name "a" is also used with a value argument to convert fuel. "A" converts temperature and "B" converts speed. Reading a call site tells you nothing about which conversion you get, and the overload on "a" makes it easy to pick the wrong one. I'm renaming by meaning: the string overload becomes SpeedUnit, the two-argument fuel overload becomes Fuel, A becomes Temperature, and B becomes Speed. I'm not keeping the old names as aliases, because then both spellings would survive.

Behaviour should stay identical. Here only the label changes, and the int.MinValue path still shows the missing text. Every other caller has to move with it: the pedal and overlay renderers, the wind formatter, the snapshot speed conversions, the lap fuel column, the weather conversions, and ConvertTenths, which already used the fuel conversion for tenths. A test should check that each renamed helper returns the same values and unit strings as before, for both metric and imperial.